The test server and tests need to cover three client behaviours. First, the jackpot page's Domino tab should list every recorded win with the newest on top, not just a single entry. Second, once a new player finishes naming their account, the client asks for unread mail; an account with none should get no mail box. Third, re-entering the birds slots table after more rounds should start at the server's round sequence, so the next spin plays fresh rather than being treated as a reconnect.

The jackpot test in PagesTests records one win for dan of 50000, opens the lobby as eve and checks that row 0 shows dan and 50000 and that row 1 does not exist. That cannot show whether the list holds several winners or how they are ordered. I will record a second Domino win for dan of 40000 through the server's RecordJackpotWin helper just before eve logs in. Then I will pin row 0 to 40000, row 1 to 50000 and the absence of row 2. That fixes newest-first order and a count of exactly two. What the remaining arguments to RecordJackpotWin mean still needs a look against the server code. The tab checks that follow stay as they are.

In the naming test, after kimberly is accepted and shown, the page now asks for unread mail. A chips account has none, so the wrong outcome would be a MessageBoxPageVertical popping up anyway. That box opens after a server round trip, so I will wait 0.5 seconds before asserting it is absent. This is weaker than waiting on a positive event, but there is no visible signal for "nothing happened".

For the slots re-entry I will split the row-tapping half of EnterFromHub into its own EnterRow helper, so the test can re-enter from the room page without opening the hub again. The test will set account.Data["21.seq"] to 10, enter, spin and wait for the coins to change and the gold text to match. Then it will assert that the root's Iseq equals the server's sequence, which proves the spin was played rather than reconnected.